Building the model from its stored DTO fails when the dynamic params or related-parameter counts were never saved and the JSON text is null. The existing comment says null text should give null lists, which the DynamicParams getter then replaces with an empty list. Loading such records should succeed.

The constructor passes dto.DynamicParams and dto.RelatedParameters straight to JsonConvert.DeserializeObject. Newtonsoft throws an ArgumentNullException when the string value is null, so a DTO with no stored JSON blows up during construction. That contradicts the nearby comment, which expects null text to yield null lists. I plan to guard each field with an explicit null check and assign null directly in that case. This keeps the comment's contract, and the DynamicParams getter still substitutes an empty list. Defaulting to an empty list here instead would duplicate that getter's job. Any getter behaviour for _relatedParameters still needs a look.

Edge cases: an empty string or whitespace is not covered by this check. Newtonsoft probably returns null for empty input, but I should confirm that and decide whether string.IsNullOrWhiteSpace is wiser. A test should build the model from a DTO with both fields null and assert that no exception is thrown. It should also check that DynamicParams comes back empty and that valid JSON still deserializes as before.